The designer code for the WachtrekeningLeverancierOverview form (namespace Dordarel.NET.Boekhouding.Plugin) does not compile against the current layout/state component. Every call to `rsc.SetGuid` passes a plain string literal. The component now expects a `System.Guid` there. The form's ribbon, ribbon page groups, grid control, grid views, grid columns, tab page, tab control and the form itself are all affected.

Please get this form building again. Every control must keep exactly the same identifier value it has today. Saved layouts and settings are probably keyed on these identifiers, so if they shift, users lose their customisations.

In InitializeComponent, `this.rsc.SetGuid(control, "...")` registers each component with the `rsc` component. It covers the ribbon control, the Print, Help and CRUD ribbon page groups, rxGridControl0, rxGridView0 and rxGridView1, rxTabPage0, rxTabControl, and the form itself. It also covers every grid column: datum, dagboek, bedragSigned, info, colNummer, colFirma, colSaldo, colDatum, colDocumentType and colGrootboekRekeningId. Each call passes the identifier as a string literal. The build now fails here because the `SetGuid` overload being used appears to take a `System.Guid` rather than a string. This matches a wider clean-up in the plugin projects, where other forms are being aligned with newer base classes and APIs.

The fix that keeps behaviour unchanged is to wrap each literal in `new System.Guid("...")`, using exactly the same text. The plugin already builds Guid values this way elsewhere, for example `StorageId = new System.Guid(...)` on a sibling overview form. I write the fully qualified `System.Guid` rather than adding a using, because designer files conventionally fully qualify types. It also keeps the file stable if the designer regenerates it.

I considered adding a string overload or an extension method on the `rsc` component so the designer file can stay as it is. I am rejecting that. It would hide the type mismatch, and the designer would keep writing code against an API that no longer matches what it serialises. Reopening the form in the designer might also regenerate the code in Guid form anyway. Fixing the serialised code itself is the smaller and more honest change.

The main risk is a typo in any of the GUID strings. A changed value would silently orphan a user's stored layout for that control rather than fail the build. `new System.Guid(string)` also throws at runtime, not at compile time, if the format is malformed. So I will copy each value character for character and keep the hyphenated 8-4-4-4-12 form already used. The order of the calls and the surrounding property assignments (Margin, Size, Name, Visible, VisibleIndex and so on) stay untouched, so initialisation order does not change.

Other forms in the same plugin probably have the same string-based `SetGuid` calls and need the same treatment. That still needs a look across the project rather than an assumption. The neighbouring files in this cleanup also pick up missing usings and retarget renamed types, so I expect to work through several compile errors of differing kinds. Each should be fixed in place without altering runtime values.

For verification, the project must compile, and the form must open at runtime without a FormatException from any Guid constructor. A useful check is a test that instantiates the form and asks `rsc` for the GUID registered on a few controls. The check should compare those values with the expected literals, for instance the form's own identifier and rxGridView0's, to confirm the identities are unchanged. A layout saved before the change should also still restore onto the grid columns afterwards.